Several test classes repeat the same click-through to relaunch the game: pick the first profile, press Play, then Continue. Each copy waits in a slightly different way. I want one shared way to resume the first profile's saved game, so the tests stay consistent and are easier to maintain.

The millionaire tutorial test copies the same steps used in the shop, farm, location and dialog tests. It restarts, clicks ProfilesButton, picks row 0 in the profiles table, clicks Select, then Play, then Continue. After that it waits until the loaded level is the farm and loading has finished, with a 30-second limit. The copies differ in their waits: some check only the level name with a 10-second limit, and some also guard LoadingManager.instance against null. I'm moving the click sequence and the level-name wait into a protected helper on the GameTest base class. It takes the target level and waits at most 10 seconds.

Callers that need the load to finish still do their own StepUntil on !LoadingManager.instance.loading. That keeps the level check separate from the loading check. In this test I keep the 30-second "farm" wait for loading. No null guard on LoadingManager.instance is added, since the level has already loaded by that point. That assumption probably needs a check. The assertions on scenarioProgress of 100 and the MILLIONAIRE label must still pass after the resume.